Every test class builds its own version of the same setup: alice with her monsters is added and logged in, and bob with his is sometimes added as an opponent. The copies drift and are tedious to keep in step. One shared way to get that starting state is wanted across the suites.

Right now PaixuTests.Ready creates a Session, adds alice with Knight and Vulture, adds bob with Orc, and logs alice in. RulesTests, BattleTests, MenuTests, ZbarTests and MyHeroTests repeat that same sequence with small variations. Some add bob and some don't. MyHeroTests sets CangkuPower and CangkuHealth before login. I'd rather put a single static factory on Session that takes alice's monsters as an array and bob's as params, and skips bob when none are given. Each helper then becomes a one-liner or a short prefix to its own extra steps.

There is one ordering change. In MyHeroTests the stats are now set after login instead of before. That probably only matters if the login screen reads them, so I should check it. MenuTests also has a stray CangkuPower assignment that I can drop. Ready's behaviour should not change, so the slot and listing assertions should still pass unchanged.